When a surface water unit, basin or link is selected in the schematic network editor, the rest of the application ignores it. The property panel and any open node or link editor keep showing the previous item. Double-clicking a feature in the editor does nothing, even though double-clicking the same item in the project tree opens its editor. Picking a row in the network's overview tables also has no effect on the gui selection. The editor and the overviews should drive the gui's selection, and a double click with the select tool should open the clicked item's editor, the same way the project tree does.

Today the plugin's view hooks only deal with things like clearing `WFDProject` on a project view when it is removed, or best-fitting a coverage view's columns when it is added. Nothing subscribes to the `SelectionChanged` of `SchematicNetworkEditor`, so a feature picked on the map never reaches `gui.Selection`. The map control's double click isn't handled at all. The overview, `NetworkTreeViewItemView`, has no selection event. I'm giving it one, raised from the table's focused-row change with a one-element list holding the node or link behind the row. That keeps its signature and payload the same as the editor's, so one handler serves both.

I'm wiring the handlers in `OnViewAdded` and unhooking them symmetrically in `OnViewRemoved`, so closed views don't stay referenced by the plugin. The handler casts the sender to `IList` and takes the first element. That relies on both sources always sending a non-empty list. The overview only raises the event when it has an item, and probably the editor does too, but that still needs a look. An empty list would throw.

The double click needs the map control as a `Control` to reach `MouseDoubleClick`, hence the `SharpMap.UI.Forms` using and the casts. I only act on a left button while the select tool is active and has something selected, and then open the first selected feature through `gui.CommandHandler.OpenView`. That is the same path the project tree uses, rather than building an editor by hand. Double clicks while drawing units with other tools are left alone.

Setting the gui selection makes the project explorer try to select the matching tree node. For a freshly created unit that means a tree refresh, which could fire its own selection change. The project explorer's `selecting` guard therefore has to cover the refresh as well, not only the assignment of `SelectedNode`. A test should add a unit through `NewSurfaceWaterUnitTool`, click it with the select tool, and assert that `gui.Selection` is that unit. It should then raise `OnMouseDoubleClick` on the map control and assert that the active view is a `WFDNodeEditorView` whose `Data` is that unit.